When a remote call through the RPC proxy times out, the server's reply can still arrive later. The client then takes that stale reply as the answer to whatever call it makes next. A slow call that times out, followed by a fast one, makes the second call return the first call's value. It should instead return its own result. Each call must accept only the reply that belongs to it, and late replies from abandoned calls should be ignored. Without this, results can be silently wrong once any timeout has occurred.

Today SendAndWaitForResponse clears ResponseReceived, sends a CommunicationObject built with the ClientID and a Command of 1 when IgnoreReturn is set, and then busy-waits. Both Client_RpcHandler and _AsyncSockServer_RpcHandler set ResponseReceived to true for any incoming object whose Command is 2. After the wait, the method reads the answer by calling GetCommsReceivedObject() again and pulls the args and return value out of Params[2] and Params[3]. Nothing ties a reply to the request that caused it. So when a call times out and its reply lands afterwards, it is the first Command 2 the next call sees, and the wrong value is returned.

My fix is to correlate by an id. Each call takes a fresh number from a static counter through Interlocked.Increment and stores it in AwaitedCommandID before clearing the flag. The request carries it as co.CommandID. The handlers accept a reply only when Command is 2 and CommandID matches the awaited one. I considered just draining or resetting state when a timeout happens, but a late reply can come in at any point after the timeout fires, so a reset can't reliably catch it. An id can. I'm also keeping the matched object in ReceivedResponse and reading from it, instead of calling GetCommsReceivedObject() a second time. Between the handler firing and the waiter waking, the communications layer's "last received" object could probably be replaced by another incoming message. The copy in ReceivedResponse is the exact reply that was matched.

This needs CommunicationObject to carry a CommandID. The server-side executer, which builds a result with Command 2, has to copy co.CommandID into its result, or no reply would ever match. I should check that CommandID survives whatever serialization the transport uses. The counter is static, so ids are unique across proxy instances in the process. Wraparound after int.MaxValue calls is harmless for matching. A stale reply with a non-matching id is simply dropped, which is the point.

The test should use a slow server method with a short proxy timeout. The first call must fail on timeout. Then, with the timeout raised, a second quick call must return its own argument (2), not the late 1. The slow call's delay needs to be longer than the short timeout, so its reply reliably arrives while or before the second call is waiting.